A newly saved web portal client must start with the required-field defaults listed for new clients: each default's form, tag and default value should appear in that client's required fields. This was already put right, but nothing guards it, so a regression would go unnoticed.

This find was mended earlier. A new client's Save is meant to read the rows of xportalrequireddefault and write them into the client's own cl{id}.requiredfields table. The suite has no test that pins this. I want one in WebPortalTests that follows the pattern of its neighbours: LicenseClients(), then SaveNewClient with a random id starting with "7", then DropClient in a finally block.

The test inserts a distinctive default row first: form Patient, tag pt_mi, default X. After the save, it checks that the client's requiredfields has that row with fdto, ftag and fdefault intact. Concatenating the three columns lets one assertion cover all of them. The finally block also deletes the inserted default by its tag, because xportalrequireddefault is probably shared and a leftover row would leak into later client creations. Checking just pt_mi keeps the test independent of whatever other defaults exist.